The import action on the slip screen (F8, per the tests) does nothing useful yet: importStd just throws "job 9: importing lines from an Excel sheet". Users need to pick an Excel file and have its rows appended as new detail lines after the existing ones, numbered on from the last line. The heading row is skipped, and each imported line then gets the screen's usual per-line "import" handling. That way lines do not have to be typed in by hand.

Right now importStd only throws NotImplementedException. I want to let the user choose an .xlsx through an OpenFileDialog and return quietly if they cancel. Then I copy the grid into the work table with syncSession and saveGrid, so lines that were typed but not saved are kept. I find the highest sequence number in the grid through grid.SeqFlgId, skipping the new-row placeholder and any value that does not parse. In sheet 1 I read from row 2 down to LastRowUsed, since row 1 is the heading. A sheet that holds only the heading, or nothing at all, adds nothing, and LastRowUsed can return null, so I check for that.

I hand each row to parseImportLine along with the next sequence number. That helper probably writes the row into the session and reports whether the row is usable. When it returns true I run the "import" script with updateScriptCommit and bump the counter, so rows that get rejected do not leave gaps in the numbers. I don't fire the row event inside that loop, because the grid is stale until searchGrid runs again. After the reload I raise "import" only on rows whose sequence is at or above the first new number. A test should check that the lines are appended with continuing numbers, that the heading and rejected rows are skipped, and that lines already there are untouched and don't get the event.